The main-window login test assumes the login form already shows OffLine. The installed tree's Login.txt now selects the web service, so the "login" command no longer logs in offline the way a user would. It should pick OffLine itself before confirming. Both commands should report the server the combo box really shows, and the cancel test should expect WebService.

The child driver opens LoginForm. For "login" it queues a click on the 확인 button, and for "cancel" it queues a close. It then prints the command plus "OffLine" if any ComboBox's text equals "OffLine", and "?" otherwise. That check only describes the old default. With the install tree's Login.txt choosing the web service, a login would now try the web service instead of working offline, and the printed text would be "?" and hide what was really selected.

I'll take the comboBox_Server field directly, not search for a combo box by its text. On "login" I set SelectedIndex to FindStringExact("OffLine") before queueing the click, as a user would. Then I print server.Text for both commands. On cancel nothing is changed, so the line shows the installed default, and the cancel test should assert "cancel WebService". It also still checks that the run ends disposed with no steps left and no failures. Any test reading the "login" line should probably still see OffLine, which is worth checking.